On the order screen, the "change for" button (btnChangeFor) does nothing when pressed. It should open the change-product panel for the selected cart line, just as the existing change-product button does. Cashiers need it to swap or reprice an item.

The form's btnChanceProduct_Click handler is wired only to btnChanceProduct.Click. It reads the current grid row and fills the change-product panel. btnChangeFor has no handler, so clicking it has no effect. The ordering test hides this. It calls the private handler by reflection with CallPrivate, so it passes whether or not any button is actually wired to it. The smallest fix is to add btnChangeFor.Click to the existing Handles clause. A new handler that duplicates the body, or one that forwards to it, would add code that could drift out of step with the original. I keep the existing method name so other callers still work. The handler's comment says that with no current row it exits without a message. I am not changing that here.

I am rewriting the test to drive the form through real clicks with RaiseClick. It now clicks btnChangeFor, not the old button. It asserts that tlpFN12ChangeProductPrice becomes visible, which proves the event is really bound, and that the selected product name "Pasta" appears. It also clicks btnMenu55OkChangePrd instead of calling it by reflection, so that button's wiring is checked too. After the new quantity and price are set, the test still expects quantity "2", line total "16" and grand total "16.00".